The headless player puts every added component on its own top-level object. The Chapter 10 and 11 problem panels cannot be set up the way their scenes hold them: a problem nested under its lab UI, with fields that name objects elsewhere in the scene. This blocks tests of those panels, so the player should support both.

Right now Add looks up the type by name and always makes a fresh root GameObject named after it. Then, when a serialized field names an Object, the resolver only searches the owner's own children with owner.transform.Find. A problem component that belongs under its lab UI has no way to be placed there. Its ui field also can't reach the UI object, because that object is not under the problem.

I'll accept a PARENT/TYPE form in Add. It finds the type from the part after the last slash and resolves the parent with Find. If the parent already has a child of the type's name, which is the blank that an earlier field of the parent created, the component goes on that child. Otherwise a new object is made and parented with SetParent(parent, false). Reusing the child matters: the UI's problems field has probably already created a placeholder with that name, and a second object would split the reference. Added stays keyed by the full string.

For field resolution I'll fall back to GameObject.Find when the owner has no such child. The existing GROUP/NAME path still runs after that.

Tests should build a lab UI and a problem under it, enter values, click play, and check the answer text. They should also confirm there are no script exceptions.